When a mesh has no material (material ID -1), the exporter attaches it to the previous material's mesh list. It can end up under another element's node, or cause an error. Such meshes should stay with their own element and export under the Default material.

Right now OnMaterial skips any MaterialId whose IntegerValue is -1. So m_CurPolymeshList keeps pointing at the list of whatever material came before. A floor with no material then gets grouped with the wall's Concrete meshes. If no material has arrived yet, m_CurPolymeshList is probably unset. I could special-case -1 with its own key, but the simpler fix is to drop the skip and let the normal path run. The catch is GetElementUID: it casts IntegerValue straight to ulong. For -1 that sign-extends and fills the top 32 bits, which wipes out currentDocumentUID. So I'll mask to the low 32 bits, as ExportSolid already does. Each document then gets a distinct no-material UID.

materialManager.SelectMaterial gets called for the invalid ID. I still need to check that it hands back a material named "Default" for it. The grouping by UID in m_CurElelentMesh then works unchanged. My test builds a wall with a Concrete material and a floor with InvalidElementId. It asserts that the element nodes are exactly Wall and Floor, and that the materials come out as Concrete then Default.